The filter identifiers used to query publication requests (FilterSeznamZs) and publication plans (FilterSeznamPlan) are named inconsistently across the server code. The same filter appears as mgr_ixp_orig, Ixp_orig, IxpOrig or Id_puvodce. The request key is called ixs_zs, while the value passed to it is the request's ixs_zve. Readers cannot tell which column a filter targets without opening the mapping code. Each filter should have one name that matches the database column it filters, such as ixp_orig, ixs_zpv, ixp_zve, ixs_zve and stav_zadosti. Every call site should use that name, and query results must stay the same.

In this file the workflow steps for operace 10, 20, 30 and 50, and the first request path, all follow one pattern. They call zadost.PodaniDokumentuZs to file a document and get back idZs. They then build a GFilter<FilterSeznamZs> keyed on FilterSeznamZs.ixs_zs, call SeznamZverejneniSmluv, take Rows[0], set tr.operace and save. A later list request filters on ixs_zs again with GFilterExtensions.FilterEqual. The initial lookup uses FilterSeznamZs.mgr_ixp_orig together with FilterSeznamZs.ixs_zpv. So in one method the originator filter has a mgr_ prefix and the key filter has a name that matches no column the code talks about. Everywhere else, the value involved is an ixs_zve.

The underlying problem is naming, not behaviour. Across the server the same logical filter goes by mgr_ixp_orig, Ixp_orig, IxpOrig and Id_puvodce. The ixs_zpv filter appears as Ixs and Id_zpusoby, and the state filter as Stav_zadosti. FilterSeznamPlan has its own variants: ixpOrig, Ixp_orig, ixsZpv and Ixs_zpv. The row and DTO fields these values come from already use column names such as ixp_orig, ixs_zpv, ixp_zve and ixs_zve. The filter enum is the odd one out. That makes mistakes easy, for example passing an ixs_zve value into a filter called ixs_zs and never noticing whether it is the right column.

I rename the enum members to the column names and update every call site in the same change, so each filter has exactly one spelling. Adding aliases as extra enum members with the same value would also compile, but it would keep all the old spellings alive and the confusion with them. Comments on the old names would not help anyone reading a call site either. A straight rename has one advantage: the compiler reports every place that still uses a stale name. Members that already follow the convention, or are not column filters, stay as they are, for example planZverejneni.

The main risk is silently changing which column is filtered. The server-side switch that turns a filter id into a WHERE column is where this matters. For FilterSeznamPlan it maps ixp_orig to "v.ixp_orig" and ixs_zpv to "v.ixs_zpv". I still need to check that the FilterSeznamZs mapping sends ixs_zve to the same column ixs_zs used to reach, and ixp_orig to the column mgr_ixp_orig reached. If the old ixs_zs really pointed at a different column, this is a behaviour change, not a rename, and I want to know that before going on. I also need to check whether filter ids ever travel by name, for example serialized to a client or stored in saved views. If they do, renaming the members could break consumers, and those places need a look.

The change reaches beyond this file. The plan list mapping, the SeznamZverejneniSmluv shortcut that filters by ixp_zve, the publication send and Trans_Commit_UpravZadostZve paths, and the withdrawal checks that filter on stav_zadosti all need the new names. Probably client code using these enums does too, and the enum definitions themselves must change.

A test should file a request through each of these workflow steps and confirm two things. The lookup by idZs returns exactly the newly created row, so Rows[0] exists and operace is set on it. The WHERE clause built for each renamed filter uses the same column as before. A check that the withdrawal query still treats states 0, 5, 10, 20 and 30 as unfinished would cover the multi-value stav_zadosti filter.